The DataMatrix encoder builds its codeword streams with a list type whose name ends in a stray numeric suffix "2". That suffix suggests a second, competing list type, so readers cannot tell which one is current or why two exist. I want a single codeword list type under a plain name, used consistently by the encoder and the rest of the project, with no leftover references to the suffixed name. Encoding output must not change at all. This is a naming and consistency cleanup that makes the internal code easier to follow and maintain.

Right now the encoder in Barcodes.DataMatrix.Internal passes a CodewordList2 through every stage. The mode loop keeps the shortest stream in `best`. EncodeStream creates one with a capacity of d.Length + 8 and adds the structured-append codeword when m_bStructuredAppend is set. AddAscii, EncodeTriplets, EncodeEdifact and PackEdifact all take and append to that list. The triplet and EDIFACT paths also build a small `tail` list with capacity 4 to size the ASCII remainder. Add turns an int into a CodewordInfo((byte)v, false) and appends it. From this code, all the list has to offer is a capacity constructor, Add and Count.

The trouble is the name. The "2" reads as a second version sitting next to an older CodewordList. Probably the older type is now unused or redundant. Either way, the encoder should not depend on a name that hints at a duplicate. I want one type, called CodewordList, that carries exactly what CodewordList2 carries today.

I could leave a `using CodewordList = ...` alias, or make one type derive from the other. Both would keep two names alive, and the alias would hide which type is real, so I reject them. A straight rename of every use is mechanical and leaves no ambiguity. In this file that means the `best` and `s` locals in the selection loop and the `tail` locals. It also means the signatures and return types of EncodeStream, Add, AddAscii, EncodeTriplets, EncodeEdifact and PackEdifact. Nothing about the logic changes. The capacities, the STRUCT_APPEND and EDI codewords, the unlatch handling and the cap arithmetic all stay as they are.

The part I must check is the target type itself. Whatever ends up named CodewordList has to accept an int capacity, take a CodewordInfo in Add, and expose Count with the same meaning. EncodeEdifact computes `rem = cap - s.Count`, and the triplet code relies on the same counting. If an older CodewordList with different semantics still exists, it has to be removed or reconciled, not silently picked up by the rename. A different Count or element type would quietly change end-of-data decisions.

Beyond this file, the definition of CodewordList2 needs renaming, and any old CodewordList needs retiring. Every other caller, probably the symbol placement or error-correction stages that consume `best`, has to switch to the new name. A project-wide search for "CodewordList2" should come back empty when I'm done, and the build should be clean.

For tests, the point is that output is byte-for-byte unchanged. I'd check encoded codewords for inputs that exercise each mode: ASCII with digit pairs, the C40/Text/ANSI X12 triplet path with one or two values left over, and EDIFACT both with and without the unlatch. I'd include a case with structured append on, and cases where the remaining capacity is exactly zero. If golden outputs already exist, they should pass untouched. Otherwise I'd record them before the rename and compare after.